The error-reporting vocabulary on MTErrorObj has been reworked. The error type, severity and action enums now use a smaller, consolidated set of members, and the old names such as ErrorTypes.Application and Severities.Error no longer exist. This file still builds its error objects with the old names, so it no longer compiles. Every catch block here should report through MTError as before, using the current vocabulary. Each error should keep its place as an ordinary high-severity application failure with no follow-up action, so that logging and error handling behave the same as they do today.

This file has several catch blocks: one for System.InvalidOperationException and several for plain Exception. Each one records the exception through MTError. Most build an MTErrorObj and pass it to MTError.AddError. One calls the AddError overload that takes the fields directly. All of them use the same three values: ErrorTypes.Application, Severities.Error and Actions.None, with null for the two context arguments and the caught exception last. After logging, the exception is swallowed and the method returns normally.

The cause is not in this file. MTErrorObj's enums were narrowed, and the old members these calls depend on are gone. I have to choose the nearest current meaning for each value. ErrorTypes.Application becomes ErrorTypes.Error. Severities.Error becomes Severities.High, which is the level the other converted call sites also use for an ordinary failure. Actions.None still exists, so I keep it. This file never asked for a popup, a retry or an abort, so its action does not change, and nothing here needs a judgement about escalating to the user.

I could add aliases on MTErrorObj that map the old names to the new ones and leave this file alone. I would rather not. That would keep two vocabularies alive, and the point of the rework is to have one. Other files already map their old actions onto the new set. For example, Message and Popup become ShowToUser, and KeepGoing, Retry and DoNotKeepGoing become Log. Converting here in the same way keeps the codebase consistent. The two call forms, constructor plus AddError and the direct AddError overload, stay as they are. Only the enum arguments change, so the argument order and the exception argument are unaffected. Other call sites in files I have not converted yet probably still need a look, because any remaining use of the old names will break the build the same way.

The main check is that the project compiles with no old enum members left. Beyond that, a test should force one of these catch paths, for instance by making the guarded operation throw InvalidOperationException. It should then assert three things: MTError receives exactly one error, that error has type Error, severity High and action None and carries the original exception, and the method returns without rethrowing.